When the database migration splits a customer's or employee's full name, the last name keeps a leading space, so "John Smith" becomes last name " Smith". Migrated last names should have no leading space, so that sorting, searching and display behave as expected.

In both the customer and the employee migration loops, when rdr["Name"] contains a space at an index greater than zero, the code sets FirstName to the substring before that space. It sets LastName with Substring(IndexOf(" ")), and that start index is the space itself, so every migrated last name begins with a space. The fix is to start one character later, at IndexOf(" ") + 1, in both places, because the two branches share the same bug. I could trim the result instead, but that would also strip other whitespace and would hide what the split actually means. Offsetting past the delimiter is the smallest correction.

Some edge cases remain. A name ending in a single space gives an empty LastName, which is fine. Where the name has several words, everything after the first space still goes into LastName. Double spaces would still leave one leading space, and I am not handling that here. A test should check that "John Smith" gives "John" and "Smith" for both customers and employees.